When a button overlay is added to a generated folio, the output ends up with an extra closing element. This breaks the element structure of the overlay XML. The overlay markup needs to be correctly balanced after each button overlay is written, so the folio builds and validates properly.

In two places, the code calls f.buttonOverlay with the button image, the animation name, position and size, and then immediately calls f.endElement() before breaking out of the loop. If buttonOverlay already closes the element it opens, that extra endElement pops one level too many. It would close a parent element early or fail outright, leaving the overlay XML malformed. I'm probably changing buttonOverlay itself, in another file, so that it takes full responsibility for closing what it writes. That makes the trailing endElement at both call sites redundant, so I'm dropping it in both places rather than keeping callers and callee in sync by hand.

I still need to look for any other caller of buttonOverlay that adds its own endElement. I also need to check the other overlay helpers for the same pattern. A test should produce a folio with a button overlay on both code paths and confirm the resulting XML is well formed, with the button element nested under the expected parent.